The simulated controller should serve only one client at a time. Today a second client that connects right after the first can slip past the one-client check and be accepted too. Later clients should be refused as soon as one is accepted, and replies during login must keep working.

Right now the accept loop starts a thread running HandleClientComm, and only inside that thread does clientStream get set from tcpClient.GetStream(), just before handleLogin. The branch above the else, going by the wording of the comment I'm writing, refuses a new client when a stream is already set. So there is a window between accepting a client and the new thread getting to that line. If a second connection arrives in that window, the check probably still sees no stream and accepts it. Both threads would then fight over the clientStream field.

I'll move the assignment into the accept loop, before the thread starts. That way the field is already set when the loop comes back round to the check. handleLogin can still call writeMessage, because the stream exists before the thread runs. HandleClientComm keeps reading from the field, so its StreamReader is unchanged. Moving the comment along with the assignment keeps both reasons for the ordering written down. A test should connect two clients back to back and expect the second to be refused. It should also check that a subclass can still reply during login.